The UI test suites repeat the same setup steps. Opening a team card's info screen is written out in several places across the card and equipment tests. Turning on auto in a fight and clicking through the story after the win is copied between the PvE and social tests. Each repeated sequence should be written once and shared, so a change to the flow only has to be made in one place.

In CardTests, Knight and Bloodline each open the card list, click a slot ("m_CardList0#2" or "m_CardList0#1") and wait for "[CardInfoHome_Panel]". EquipmentTests keeps its own CardScreen that logs in through PveTests.Login, taps m_CardBtn, waits for "[CardAllTeam_Panel]" and then does the same click and wait. I'll make one internal CardScreen(string card) in CardTests built on the existing Cards() helper. Knight becomes a one-liner over it, Bloodline uses it before tapping m_DevilBloodBtn, and EquipmentTests delegates with "m_CardList0#1". I'm assuming Cards() reaches the same "[CardAllTeam_Panel]" state as EquipmentTests' inline login; that needs a check.

Separately, the auto-fight sequence appears in both PveTests and SocialTests. It taps m_AutoBtn, waits up to 200 for "[Plot_Dlg]", then taps Plot_Dlg at most 5 times. That becomes a shared PveTests helper. No behaviour should change, so the existing tests passing as before is the check.